In the partition speed dialog, clicking OK with an in-use combo box left empty or holding non-digit text throws a conversion error after the saved speed list has already been cleared. Invalid input should leave the dialog open and the existing saved list unchanged.

Right now btnOk_Click clears SDCard.PartitionSpeedList first. It then goes through the boxes up to numPartitions and calls Convert.ToUInt32 on each combo's text, multiplying by 1000. An empty box or text like "abc" makes Convert throw. By then the list is already cleared, and possibly partly refilled, so the user loses the previous settings and also gets an exception. I could wrap the conversions in a try/catch, but that still leaves the list half-built unless I rebuild it elsewhere. Validating first is simpler: check cbDown1, cbDown2 and cbDown3, only as many as numPartitions.Value, with uint.TryParse, and return early before Clear if any fails. Unused boxes are skipped, so junk in them doesn't block OK.

uint.TryParse with default style probably accepts surrounding whitespace, which Convert.ToUInt32 also handles, so the two agree. Negative values are rejected. Very large values pass the check but can still overflow when multiplied by 1000. Tests should check three things: bad text in a used box leaves the list and the window untouched, bad text in an unused box is ignored, and valid input still stores seconds times 1000 in box order.